The product base class asks its information provider for purchase and download state using member names the provider no longer offers. The class is out of step with the provider and the in-app purchasing code does not build. The products' public state should keep meaning exactly what it means today. That state is whether the product was purchased, whether its purchase verification failed, whether newer content is available, and whether its content is on the device. It should be read from the provider under the provider's current names. The file's unused imports should also go.

Right now `InAppProductBase` forwards its state properties to `productInformationProvider` through `WasItemPurchased`, `DidPurchaseVerifyFail`, `IsContentAvailableForUpdate` and `WasContentDownloaded`. The purchase service that acts as the provider already uses `DidProductPurchaseVerificationFail`. So the provider's vocabulary has probably moved to product-oriented names: `WasProductPurchased`, `DidProductPurchaseVerificationFail`, `IsNewContentVersionAvailable` and `DoesContentExistForProduct`. The base class should call those. I could add old-name aliases on the provider side instead. That would leave two names for each question on an interface that every provider must implement, so I'd rather update the few call sites here.

The semantics have to stay put. `WasPurchased` keeps its short-circuit: a failed verification still wins over a recorded purchase. `IsNewContentAvailable` still passes `downloadVersion` and leaves the comparison to the provider. One mapping needs a closer look. `WasContentDownloaded` now asks whether content exists for the product, which is not necessarily the same as "was downloaded". I need to check that the provider's implementation answers the question the property's callers expect, for example after partial or failed downloads. The `WelmeBex.Utilities` and `Plugin.InAppBilling` imports serve nothing in this file, so I drop them.

Anything else that implements the provider interface, including test fakes, probably needs the same names. Callers of these base-class properties don't change, because the property names stay the same. A test should use a fake provider and pin down three things. First, `WasPurchased` is false whenever verification failed, even if the product is recorded as purchased. Second, each property forwards `ProductIdentifier` to the matching provider member. Third, `IsNewContentAvailable` passes the product's own download version.